The test class TradeAndActivityJobsTests keeps its own private helper that builds the server's common-activity list message, with each activity shown and running for all time. The shared window recipes already build exactly the same message, but keep that builder private. The two copies can drift apart, and other test classes cannot reuse the recipe. I want one builder for this message, shared by the window recipes and the trade/activity tests. The tests for the activities window and the gashapon window should still feed the same activity lists and check the same things.

Right now TradeAndActivityJobsTests defines a static Activities(world, ids) helper. It creates a MsgReponseCommonActivitys, attaches a CommonActivitys, and adds one CommonActivityData per id with world_lv 1, switch_ctrl 1, and end_time and tag_end_time at int.MaxValue. WindowRecipes has a private static CommonActivityList(w, ids) that starts the same way, building the same outer message and activitys field. The cause is plain duplication: the recipe exists, but its private access keeps it out of other classes.

I'll make CommonActivityList internal and move the doc comment about activities that are shown and running for all time onto it. Then I'll delete Activities from the test class and call WindowRecipes.CommonActivityList in the three places that used it: the single-activity reply and the later two-activity reply in the common-activities window test, and the id-18 reply in the gashapon test. I could instead keep Activities and make it delegate to the recipe, but a wrapper with no logic of its own only adds a second name for the same thing. The sibling GearAndGrowthJobsTests is folding its Added helper into Entry in the same spirit.

Before swapping I still need to read the rest of CommonActivityList's body and confirm it sets every field the test helper set. If it leaves out, say, switch_ctrl or tag_end_time, the Until checks on GetShowingCommonActivityVos would stop passing. Those checks wait for a count of one, and a later check waits for btn1 to be active, whose text is then asserted to be "b". The tests themselves don't change: they should still show that the model holds the running activity, that opening the window sends MsgRequestCommonActivitys, and that the second reply lists the extra activity.